The icecat catalogue-data addon no longer builds. The Wawi table classes it uses have renamed their column enum members; for example, the primary-key column is now `ID` where the addon still refers to `Id`. Some table type names also became ambiguous between the two imported table namespaces. The addon should compile again and keep looking up articles and text attributes exactly as before.

The icecat code looks up the Wawi article with `Where(TArtikel.Columns.Id, artikel.WawiId)`. It looks up an attribute's text value with `Where(TTextattr.Columns.Id, wawi_attribut.Text)`. The Wawi table layer now names these key columns `ID`, so both calls fail to compile. The file also imports both `Draderel.Wawi.JTL.Table` and `Draderel.Wawi.JTL.NewTable`. `TAttribut` and `THersteller` probably exist in both now, which makes the unqualified names ambiguous.

I rename the two `Id` references to `ID`. I add using-aliases that pin `TAttribut` and `THersteller` to the `Table` namespace. That is the same alias pair the codecheck, openEan and unicornEAN addons use. It is better than fully qualifying every use, because the bodies stay untouched and keep resolving to the same classes. Behaviour must not change. A test should show that an article and its text attribute still load by their keys, and the other column names in this file still need checking against the renamed enums.